The updater always fetches version.txt and FileLauncher.zip from one hard-coded update address. Nobody can point it at a different update server, and that includes a local server used in tests, without rebuilding. It should still default to the current address but honour an UPDATE_SERVER environment variable when one is set. That would let the update flow run end to end against a test server.

Right now UpdateManager writes the full update URL out in three places. CheckUpdate builds a request for version.txt, and DownloadFiles pulls both FileLauncher.zip and version.txt into the Temp folder. Each call carries its own copy of the same base address, so there is no single place to redirect them, and a test can only hit the real host. I want one base URL, held as a public field next to LocalPath and LocalTempPath. It reads UPDATE_SERVER from the environment and falls back to the existing address. All three call sites then append the file name to it. An environment variable suits tests better than a constructor argument: a test fixture can set it before it builds UpdateManager, and callers stay unchanged.

Joining is plain concatenation, so the value must end in a slash. The default does, and any override needs one too. I am not normalising it. The field is read when the object is constructed, so the variable has to be set before that. The tests should serve a folder over a loopback HttpListener and then check two things. CheckUpdate should compare the local Version.txt with the served version, ignoring case. DownloadFiles followed by CopyDirectory should bring the zip contents, apart from Updater.exe and ICSharpCode.SharpZipLib.dll, into the launcher folder.